The Java bindings for the PdfiumCore nested types in Com.Shockwave.Pdfium (Meta, Link and Bookmark) reach the peer handle through the IJavaPeerable interface cast, and that member access does not compile against the current Java.Interop surface. The binding library needs to build again, and the constructors must keep skipping JNI object creation when the peer already exists.

Each of the Meta, Link and Bookmark constructors chains to base with IntPtr.Zero and DoNotTransfer. It then checks whether the instance already has a Java peer and returns early if so. Otherwise it goes on to create the Java object. The check casts this to global::Java.Interop.IJavaPeerable and reads Handle. IJavaPeerable probably does not expose a Handle member, so the expression does not resolve. It does expose PeerReference, a JniObjectReference that carries a Handle. I'll read PeerReference.Handle and compare it against IntPtr.Zero, which keeps the semantics the same. I could drop the cast and use this.Handle from Java.Lang.Object, as the exception bindings do for their throwable arguments. I'd rather keep the explicit interface path, because it avoids any derived member shadowing the check during construction.

The Link constructor allocates native_uri with JNIEnv.NewString only after the early return, so a peer that already exists still avoids that allocation. The same pattern probably appears in other generated constructors in this project and still needs a look. A test should build the bindings, construct Meta, Bookmark and a Link with a null uri and null destPageIdx, and check that each gets a valid non-zero handle. It should also confirm that activation from Java through the (IntPtr, JniHandleOwnership) path still returns early instead of creating a second Java object.